The capture tests stop once a file has been examined: they check that the day's file is listed, but never press the button that processes it. As a result, nothing covers what the operator actually relies on. That includes the error grid listing each bad line with its row and reason, the grid of correct files, the Validate button appearing, and the rows landing in Cartera. I want tests that process a correct file, a file full of different errors, and a file with a value missing from a reference table. I also want the form fixed wherever those tests show it reporting results wrongly.

Today `ExaminarMarcaLosArchivosEncontrados` creates a temporary folder and writes a single `CBCO20261214.CAR` line. It picks the date and group, clicks `btnAdicionarArchivo` while answering the file dialog, and asserts three things: no message appeared, `lstRutaArchivo` holds the path, and `dgvArchivo` has one row. It never clicks `btnAdicionar`, so the background processing, the error list, the correct list and the database load are all untested. The folder is also never emptied, so a file left by an earlier run would still be sitting in it.

The processing side of the form is where I expect trouble. The queries in `frmPrincipal` that fill `gvListaError` and the correct list filter `dtTablaError` and `dtErrorDetalle` on `Tipo` values of 5 and 6. They probably don't match the type codes the processing step actually writes. One query also reads `Tipo` as `Integer`, which will likely fail if the column is a `Short`, and the sigla column name used in the query that builds `ErrorArchivoEntidad` needs checking too. I will correct those in the form. The file-level `ErrorArchivoEntidad` constructor should also carry the error icon the grid shows. The tests are what prove these fixes hold.

Rather than copy the setup three times, I will turn the existing body into a shared helper that takes the file contents. It deletes the folder if it exists, recreates it, writes the file, examines it exactly as before, and keeps the same assertions on the list and grid. Then, inside `Responde`, it clicks `btnAdicionar` and pumps `Application.DoEvents` while `bgpProgreso.IsBusy` or `pbxFormato.Visible`, plus one final `DoEvents` so the completion handlers finish filling the grids. Pumping is the right fit here. The worker reports back on the UI thread, so blocking with a sleep or a wait would hang it. Wrapping the click in `Responde` and asserting the result is empty also catches any unexpected message box. The helper returns the form for the individual tests to inspect.

The happy path uses two valid lines with different `Moneda`. I expect no errors, one row in `dgvCorrectos` and `btnValidar` visible. Cartera, ordered by `Moneda`, should hold two rows, and the first should have `FechaCorte` 14/12/2026 and `MontoCredito` 1500.5. This pins down both the date parsing and the decimal handling.

The error test mixes one good line with five bad ones. The bad lines are a missing column, 31/02/2026, a three-decimal amount, an empty third field, and "1X". I will assert fragments rather than whole messages, to keep the test tied to the meaning and not to the exact wording. Those fragments cover the column count on row 2, the invalid date, the empty field on row 5, the surplus decimals, the non-number, and the date outside the allowed values. The row numbers matter because the operator uses them to find the line. A file with any error must load nothing, so `dgvCorrectos` and Cartera stay empty even with a valid first line.

The last test covers the reference check on its own. A `Moneda` of 9 should produce exactly one error with the full text "LOS DATOS DE LOS CAMPOS: Moneda, NO ESTAN DE ACUERDO A Monedas.", and Cartera should stay empty. Asserting the exact text is worthwhile here because it names both the field and the table.